LayerFieldEditorForm has six hand-written methods that add and remove subscribers for its applied, applying and features-requested notifications. Each uses a lock-free compare-exchange loop, but the two local variables in these loops are named differently from the naming we have settled on for this pattern. That makes the six loops harder to compare with each other and with the same idiom elsewhere during review. The wanted outcome is that all six methods read the same way under that agreed naming, with no change at all to how subscribers are added, removed or raised.

Each of the six methods (AddApplied, RemoveApplied, AddApplying, RemoveApplying, AddFeaturesRequested, RemoveFeaturesRequested) does the same thing. It reads the backing field (_applied, _applying or _featuresRequested) into a local called handler. Then it loops: it copies that into a second local called assumed, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field with the new delegate and the assumed value. The result goes back into handler, and the loop repeats until ReferenceEquals(handler, assumed) holds. So a subscription is only written if no other thread changed the field in between. This is the standard thread-safe event accessor shape.

Nothing here is broken. The need is readability. In the agreed naming, the value last seen in the field is "d" and the snapshot the new delegate is built from is "action". The names handler and assumed don't follow that. Renaming handler to d and assumed to action in all six methods makes them line up with each other and with that convention.

The duplication suggests a bigger option. I could collapse the six bodies into one generic helper that takes the field by ref and a combine-or-remove choice. I'm not doing that now. It would change the structure and the call shape of these methods, and it turns a mechanical rename into something that needs a real review of the concurrency logic. Keeping this to local names means each method is token-for-token the same loop as before, apart from the two renamed locals. The local called combined keeps its name, and the method signatures, the fields and OnApplied and OnApplying are left alone.

The main risk in a rename like this is mixing up the two variables. The argument to Delegate.Combine or Delegate.Remove must be the snapshot, now action. The comparand passed to CompareExchange must also be action, and the result must go into d. The loop must test d against action. If the comparand and the snapshot ever disagreed, a subscription could be silently lost or written over a newer value. So I'll check every method on exactly those three spots. The usual edge cases don't change. When the field is null, Delegate.Combine returns value itself. Removing a handler that was never added leaves the delegate as it was, so CompareExchange succeeds on the first pass. A removal that empties the list stores null. None of that depends on the local names.

Nothing else in the class or the project should need to change. These are locals, so no caller can see them, and the internal method names and parameter types stay exactly as they are. Any reflection or serialization over this form only sees fields and members, not locals.

For testing, the behaviour to pin down is the existing contract, not the rename. Adding a handler through AddApplied and then raising the notification should call it once. Adding it twice should call it twice. RemoveApplied should undo one addition. The same checks apply to the applying and features-requested pairs. A concurrency test would also be worthwhile: many threads add and then remove distinct handlers on one instance, and at the end the field should be back to its starting state. That guards against the variable mix-up described above. Existing tests for these accessors, if there are any, probably already cover much of this and need only a look, not changes.